The results/export control in AhpCtrl keeps its UI members under meaningless names such as WA8JnGWlXY, F6HJ6NpspP, DuARipKVkC and dArJBaLTij. Anyone reading or fixing the PDF, Excel or display code has to trace back to the field declarations to learn which checkbox, label, list or graph each name is. This makes the export filtering logic hard to review and easy to get wrong. The members should carry names that say what they are: the format combo, export button, option checkboxes, labels, result list and graphs. Export and display behaviour must stay exactly the same.

In the Excel export, the picture step uses WA8JnGWlXY to choose the captured control. When it is checked, that control is dArJBaLTij. Otherwise it is m_graphMain. The image is saved only when F6HJ6NpspP is checked and that control is not null. The title row joins the text of two LabelX controls, n7WRqfDiQ0 and sFWRjfEbOF, then " 导出时间: ", then the tooltip of KQ9JwWpiNR if it has one. The group loop walks DuARipKVkC.Groups and skips a group only when its Tag is BottomItem, MiddleItem or TopItem and the matching checkbox (TbuQi6o0x9, GhAQSeYHEJ or vvkQbPVxuG) is unchecked. The logic is fine. What makes it hard to check is that none of these names say which UI element they are.

The declarations and the construction code give each member a caption: "模型图 / Model picture", "含权重 / with weights", "总排序 / Ranking", "层次权重 / Layer weights", "目标层 / Goal level", "格式 / Format", "导出 / Export". The PDF export and the display code use the same members, so the meaning of each one can be read from those files. From that I pick names: chkModelPicture, chkWithWeights, chkRanking, chkLayerWeights, chkGoalLevel, comboFormat, btnExport, lblScaleCaption, lblScale, lblNote, lblMethod, listResults, graphResult, listMatrix, chartWeights, tabMain, tabMatrix, saveFileDialog, and the expert and matrix panels.

I am renaming the fields in place rather than wrapping them in well-named properties. Wrappers would leave two names for each control, and the unclear one would still be used in the designer code. This is a pure rename inside one partial class, so every reference has to move at once.

That covers the declarations, the construction block where each item gets its Name string, the Excel export, the PDF export and the display code that sets lblMethod and lblScale text. Any other file that touches these fields also needs checking. The Name strings set at construction probably change too. Anything that looks a control up by that string, such as a layout file or resources, still needs a look so nothing silently fails to bind.

I am not touching the conditions. The filter stays "skip only when the tag matches and the box is unchecked". The cast of Tag to ListRowDataType, the blank-row spacing between groups and the empty-tooltip case all stay as they are. The calls that fetch display text through XHubtwtPYa keep their arguments and I leave those values alone.

For testing, the build itself catches missed references. Beyond that, a test should export the same model to Excel and PDF before and after, with each checkbox on and off. The sheets should have the same groups in the same rows, the title text should match, and the picture should come from the same graph control depending on chkWithWeights. The display text chosen for each m_matrixCalcMethod value and each scale type should also be unchanged.